An event whose daily window runs past midnight (for example 11:00 to 02:00) shows as open for too long on its last day. Harvest Festival closes at 12:00 on 2023-11-26, yet at 20:00 that day the event screen does not show it as closed. On the final day, the window should end when the event ends.

In Event_Main_1, each day's window gets an openDateEach and a closeDateEach built from the open and close times. The code then skips windows that close before the event's openDate and clamps openDateEach up to openDate. The past-midnight rollover only happens at the very end, where closeDateEach moves forward a day if openDateEach is later than it. So any check in between that limits the window to the event's own end works on the un-rolled 02:00 close time. The rollover then pushes the window a day on, and on the last day it probably extends past the 12:00 event close, so 20:00 still reads as open.

I will move the rollover to just after closeDateEach is built, so every later skip and clamp sees the real window. A side effect is that the closeDateEach < openDate skip now sees the rolled close time. A window from the day before the event that runs into its first day is kept, and openDateEach is clamped to openDate, which seems right. The test should set EV01's times to 11:00 to 02:00 and sync the clock to 20:00 on 2023-11-26. It should then open the event main screen and check that m_objectClose is active.